The billboard occlusion pass in OccludedBillboardRenderer uses opaque local names like vector3 and single1, so the overlap test is hard to read. Give those locals names that say what they hold, with no change in behaviour, to match the renames going in elsewhere.

Inside the loop over sortedItems, each billboard that still has shouldRender set is checked against item. The code takes the difference of their screenPosition values and keeps the larger of the absolute x and y parts, which is a Chebyshev distance. If that distance is less than half the sum of the two screenSize values, the billboard gets shouldRender = false. The locals holding the difference and the distance are called vector3 and single1. Those names say nothing about what the values mean, so a reader has to work out that this is an overlap test.

I am only renaming: vector3 becomes offset and single1 becomes gap. The arithmetic, the strict less-than comparison and the divide by 2f stay exactly as they are. Both names are local to this block, so nothing outside it changes. A test should confirm that the same billboards are hidden as before, including the case where gap exactly equals the threshold, which must still render.